In the vehicle display screen, the three labels that show the selected speed, handling and brake values are stored in fields with a stray numeric suffix: speedLabel222, handlingLabel222 and breakLabel222. They sit next to cleanly named siblings like cashLabel, alertLabel and vehiclePriceLabel. The odd names make the code harder to read and search, and they suggest there might be other copies somewhere. Please give these three fields plain names that match the rest of the labels in the class. Nothing should change in how the screen looks or behaves.

Right now the class keeps three private AKLabel fields, speedLabel222, handlingLabel222 and breakLabel222. During setup each one is built from labelPrefab. It is placed just right of its bar's full width, converted from screen pixels to coordinates centred on the screen, and given the formatted selected value. Its anchor is set to LowerLeft and its alignment to Left. Later, two separate update blocks refresh them with setString after the bar widths are recomputed. One of those blocks is the one that then calls updateCash. Apart from the names they are ordinary fields.

The problem is only the naming. The "222" suffix carries no meaning. Why it is there is unclear, and it breaks the pattern set by cashLabel, alertLabel and vehiclePriceLabel in the same group of declarations. Anyone grepping for speedLabel would find it only by prefix. A reader might wonder whether a speedLabel without the suffix exists elsewhere. I want the names to say what the fields hold and nothing more.

I'll rename them to speedLabel, handlingLabel and breakLabel. One option would be to also fix "break" to "brake", since the value is a brake stat. But breakSelected, breakBar and breakWidth all use the "break" spelling. Renaming only the label would make it inconsistent with its own bar and value. A spelling cleanup of every break* identifier would be a separate, larger change. So I keep "break" and just drop the suffix. I'm also not restructuring the repeated setString calls into a helper. That would change more than the task asks, and the two update sites sit inside different control flow.

Before renaming I need to confirm that speedLabel, handlingLabel and breakLabel aren't already declared in this class, for example as locals or parameters. A clash there would either fail to compile or quietly shadow the field. The fields are private, so other scripts shouldn't reference them by name. Still, since they are not serialized with [SerializeField], no inspector data is keyed to the old names either, so renaming loses nothing in scenes or prefabs. I should still search the project for the old names, in case something reaches them through reflection or a string lookup. That seems unlikely, but it is cheap to check.

Every use in this file has to change together: the declarations, the construction and anchor/alignment calls during setup, and both groups of setString calls. Missing any one of them is a compile error rather than a silent bug, so the compiler catches omissions. I'll still make sure no trace of the old names is left anywhere. The arguments and ordering stay exactly as they are: positions, fontSize, and the "{0:F0}" format strings. Keeping them unchanged means the rename cannot move or restyle anything.

There's no behaviour to test here beyond "it still builds and the screen looks the same". The useful check is manual. Open the vehicle display and confirm the three numbers appear beside their bars with the same placement. Then change the selection and confirm the numbers still update in both refresh paths. If there's an automated scene or smoke test for this screen, it should keep passing unchanged.